The method that writes the function button settings for a device repeats the same block four times, once each for the new, stop, record and play modes. Each copy checks the list against the button count, skips UnSupport entries, checks each ID against the IDs that mode allows, writes it, and records failures. The copies differ only in which allowed-ID list they use and which setter they call. That makes any fix to the per-mode rules easy to apply to one mode and miss in another. The four modes should share one body of logic, and what gets written and which errors get reported must stay the same.

Today each mode in the function button setting method runs the same sequence. If the mode's list on functionButton is null, nothing happens. If its length is greater than numOfFunctionButton, error is set and nothing is written. Otherwise the enabled IDs for that mode are fetched into functionList, and for each index an UnSupport entry is skipped. An ID that IsFunctionForList rejects sets error. An accepted ID is written through set_FunctionAtNewMode, set_FunctionAtStopMode, set_FunctionAtRecMode or set_FunctionAtPlayMode, and an exception from that call also sets error. A shared local ret holds the IsFunctionForList result. The only things that vary are the list, the enabled-ID fetch (the record mode one takes no version) and the setter.

I'll pull the loop into one private helper that takes the mode's list, the button count, the enabled list and the write call as an Action<ushort, byte>. It returns true when there was an error, so each caller can do error |= result. That way error stays sticky across modes, exactly as it is now, and the ret local goes away. I'll keep the helper's early exits in the same order as the current code: null returns false, an over-long list returns true before any write, and otherwise the loop runs with a local error flag. The index stays a ushort and the byte cast stays inside the helper, so the setters get the same arguments as before. A lambda per mode is lighter than an interface or a switch on a mode enum. It also keeps the knowledge of which setter belongs to which mode next to the comment that names the mode.

There is one ordering difference to think about. I'd rather fetch the enabled list at the call site and pass it in than hand the helper a second delegate. That means GetEnableFunctionIDListAtNewMode and its siblings now run even when the mode's list is null or too long, where before they ran only when the loop was going to run. If they only build an array this makes no difference, but I still need to check them for side effects or exceptions before I rely on that. The functionList variable is reused for each mode, and that stays the same.

Edge cases keep their current behaviour. An empty array writes nothing and reports no error. A list whose length equals numOfFunctionButton is allowed, and one longer is rejected as a whole, without writing its valid entries. An entry that fails the enabled-list check does not stop later entries from being written. UnSupport entries leave the device value at that index untouched. The code after these blocks, the try that follows and the final return true, stays the same.

The same kind of cleanup is happening alongside this in the comment and folder template table setters, which now go through a shared string table helper. So this follows the direction the code is already taking. Nothing outside this method needs a new signature, because the helper is private.

Tests should pin each branch for at least one mode and confirm that each mode calls its own setter. A null list must give no calls and no error. An over-long list must give no calls and an error. A list containing UnSupport must skip that index but write the others at their original indices. A disallowed ID must be reported as an error while the valid IDs around it are still written. A setter that throws must be reported as an error without stopping the loop. An error in an earlier mode must not stop later modes from being written.